Joining parts into a file that already exists with the same name writes the joined bytes over the start of the old file and leaves its longer tail behind, so the result is corrupt. Failures during the join are also silently ignored. The joined file should fully replace the old one, and failures should reach the caller.

When the merge reaches the output file, it opens it with FileMode.OpenOrCreate. If an older, longer file already has that name, only its first bytes are overwritten and the rest stays. FileMode.Create truncates the file, so the joined file replaces the old one. Deleting the file first would also work, but that adds a separate step and a window between delete and open. The whole body also sits in a bare catch that swallows everything and still returns AmountFound, so a missing or unreadable part looks like a success.

I'll catch Exception and throw an ArgumentException that carries its message. The form code and the split path are probably wrapped so they show that text and give the controls back, and the join UI still needs a look. The test should write a longer file of the same name before merging, then check that MergeFiles returns 13 and that the content matches byte for byte.